On the main menu, the slot arrows either side of the character ("10_btn_back" and "11_btn_next") do nothing when tapped, so a player with more than one character has no way to switch between them. Tapping an arrow should step one slot in that direction and show that character and its stamina. Stepping onto an empty slot should briefly show it empty, then settle on the nearest character.

The menu's button wiring in cm_menucmd pairs an ObjectNames array with a MethodNames array, entry by entry. Neither "10_btn_back" nor "11_btn_next" is in those arrays, so the arrows never get a handler. The only way to change slots today is to set BaseGame.slotIndex directly and call DelaySlotUpdater.SlotUpdate, which is what the current test does. That updater already covers the empty-slot case: it shows the empty slot, which the test reads as "0/0" stamina, and after its wait moves to the nearest character. So each arrow handler only needs to play the slot-move sound, step slotIndex by one, and call SlotUpdate. I clamp the index to 0 through CommonVariables.MAX_CHARACTER_NUM - 1 so the arrows cannot step past either end. I append both names at matching positions in the two arrays so the pairing stays intact. The comment says toggles fill menuBtns in the order they are found, so I still need to check that these arrows are plain UIButtons and are not counted as toggles.

The test should drive everything through taps, not through slotIndex. It starts a menu with characters in slots 0 and 1 and gives slot 1 a stamina of 12. One tap on next should activate humanObj[1]'s body, hide slot 0's, and show "12/20". A second tap lands on empty slot 2 and shows "0/0". After 0.2s the slot should still be 2; after another 0.2s it should have moved back to 1 with "12/20". A tap on back should then return to slot 0 with "20/20".